The well-plate initialisation loop in the plate dialog uses loop variables named ductRow and productColumn, which say nothing about wells. The plate-number scan also has a redundant object cast. The code should read clearly for future maintainers, with no change in behaviour.

The loop fills every cell of the plates array with 255, so wells with no sheet row keep that state. Its indices are named ductRow and productColumn, but they walk plateRows and plateColumns, the first and second dimensions of plates. Renaming them to wellRow and wellColumn matches the comment about wells and makes the indexing read naturally. The bounds, the strict less-than comparisons and the assigned value stay the same.

In the scan loop, Value2 is cast to object before ToString is called. Value2 is already an object-typed property on the interop Range, so the cast adds nothing, and I drop it. A cell whose Value2 is null would still throw there, either way; I leave that alone because this is a readability cleanup only. Other files get the same kind of naming cleanup. A test need only confirm that the plates come out all 255 initially and that the scan still stops at the first mismatching plate number.